The deep zoom tiling routine and its helpers (getTile, resizeImage, saveImageAtQuality) are hard to read and review because nearly every local has a meaningless name such as num, num2 through num11, text, text2, text3, text4 or path2. Even with the explanatory comments, it takes real effort to tell which value is the top pyramid level, the tile column count or the output folder. I want these locals to have names that say what they hold, so the tiling logic can be maintained safely. Tile output, file names, console messages and return values must not change at all.

The main method loads an image, scales it to ScaleImageToWidth, pads or crops it onto a 2:1 black canvas and works out the top level as ceil(log2) of the longest side, capped by MaxLevel. It resolves a negative MinLevel, deletes earlier .dzi and tile output, then walks down the levels, cropping tiles with getTile, saving them and halving the bitmap between levels. It returns the number of tiles written. All of this hangs on locals named num through num11 and text through text4. The comments already explain the meaning, so the names are the only thing holding the code back.

The fix is a rename and nothing else. I map each local to its role. num becomes tileCount, text becomes outputBase, num2 becomes scale, and num3 and num4 become canvasWidth and canvasHeight. num5 and num6 become width and height, and num7 becomes topLevel. text2 becomes dziFile, text3 becomes tileDir, and num8 becomes levelCount. num9 and num10 become columns and rows, text4 becomes levelDir, and num11 becomes level. In getTile the four values become x, y, width and height. In saveImageAtQuality, path2 becomes jpgPath. I could also restructure things, for example by splitting the canvas padding or the deletion step into helpers, but that would mix behavior risk into what should be an obviously safe change. Keeping the control flow identical means a reviewer only has to check that each name is used consistently.

A few names need care. tileDir first holds the folder that gets deleted and is then reassigned to either the per-image subfolder or outputDir, depending on bSubDirs. It is the root that tiles go under in both cases, so one name still fits. In resizeImage the parameters are already called width and height, so the int copies become iWidth and iHeight to avoid a clash. For the main method's new width and height locals, I still need to check the method's parameters and any nested scopes for name collisions, because C# rejects a local that shadows a parameter or an enclosing local. The loop variables i, j and k stay as they are, because the comments and the string.Format argument order already make the level, column and row roles clear.

The rename must not touch the logic the names describe. getTile is still called as (bitmapFrame, k, j, iMaxTileSize), which means row then column. level still picks levelCount when bLevelCountDirection is set and i otherwise. The early return when BreakIfReachedMaxTileSize is set and both columns and rows are at most 1 still returns the running tileCount. The MinLevel field is still overwritten with the resolved value. Console format strings and NamingPattern arguments keep the same order, so the output text and tile file names stay byte for byte the same.

Nothing outside these methods should need to change, since only locals are renamed and no signatures, fields or public members are touched. I should still search the project for any reflection or tooling that reads local names, although that is probably not a concern.

To pin this down, a test should run the tiler on a fixed input, such as a 4000×2000 image with 256-pixel tiles, and record the returned tile count and the exact set of paths written through a fake IFileStorage. The test should cover both bSubDirs values and both bLevelCountDirection settings. It should also cover a negative MinLevel and BreakIfReachedMaxTileSize. The counts and paths must match the current behavior exactly, which confirms the rename changed no behavior.